The password prompt only names the file it asks about. When several protected circuits or failure configurations exist, the user cannot tell which one, or what it is for. Its third argument also pre-fills the password box. Instead, the prompt should show a description above the entry when one is given, and always start with an empty password box.

Today EnterPasswordDlg takes a title, a file name and a preset. It writes the preset straight into textBoxPassword. It adds a docked label for file_name only when that name is non-empty. There is nowhere to say which circuit the prompt is about or what it protects. I want to repurpose the third parameter as a description rather than add a fourth. A pre-filled password box makes little sense for a prompt whose caller compares the typed value, so I drop the preset assignment. The description becomes a second optional label with the same empty check as the file name, so passing null or "" adds no control. I also update the class summary.

Every caller that passed a preset now passes a description instead, so each call site still needs a look. With docked labels, the order of Controls.Add decides which label ends up nearer the entry, so I should check the layout on screen. A test should check that a non-empty description adds a label, that an empty one adds none, and that the password box always opens empty.